On runtimes other than Mono, the exported SOAP files are not written exactly as the SoapFormatter produced them: the output always passes through a string before it is saved. Those files should keep the formatter's original bytes. Only Mono needs its date workaround.

Right now each container is serialized into a MemoryStream. The bytes are decoded as UTF-8 into text. On Mono the typed `xsi:type="xsd:dateTime"` attribute is stripped, and the text is saved with File.WriteAllText. So every runtime pays for a decode and re-encode. That path can change what lands on disk, for example through how a byte-order mark or any byte that is not valid UTF-8 is handled, and through the encoding WriteAllText picks. The comment also claims the untyped form is what "both runtimes" read, which is not something other runtimes need.

I'll keep the raw buffer from soap.ToArray() and write it with File.WriteAllBytes. The string round trip happens only inside the Mono check, where the Replace is unavoidable. I'll also reword the comment so it says other runtimes keep their output. A test should pin two things. On a non-Mono runtime the file bytes equal the serializer's output exactly. On Mono the dateTime attribute is absent and the file deserializes back.